The rover's gravity is a bare -.55 literal, written in two separate spots of its update code. Tuning gravity means finding and editing each copy, and they can drift apart. The rover should use the game's single shared gravity value instead. Dead leftovers from the collision code should also go.

Gravity is hardcoded in two places. One is the update path: when hitGround is 0, it sets curGravityVelocity.Y to -.55f. The other is moveFlat, which adds -.55f to CenterY unless the hitGround condition blocks it. Both copies have to stay in step by hand. I am pointing both at SpaceOdyssey.GRAVITY so the value lives in one place. This assumes that constant exists and holds -.55f, so that rover motion does not change; I still need to check its declaration. I am keeping the odd hitGround condition in moveFlat exactly as it is, because this is a cleanup and not a behaviour change.

There is also a local tangent vector, built from n at the end of the collision response method, that is never used. I am removing it. The same kind of tidying is happening in the related files: a radians-to-degrees literal becomes MathHelper.ToDegrees, and unused locals are dropped.

A test should show that a falling rover's Y position and gravity velocity match the values from before the change.